Barcode lookups in the mobile service fail when the scanned or typed barcode contains lowercase letters. The query compares the uppercased barcode columns on the product and barcode-detail tables with the search text exactly as the user entered it. A barcode stored as "ab123" therefore never matches the input "ab123", or any other casing, unless the input happens to be all uppercase. Barcode search should ignore case, so users find the item whatever casing the scanner or keyboard produces. This applies to both lookup paths in this repository that share the same query.

Both barcode lookup methods build `_queryBarangBarcode` the same way. They take the first row from `detailbarcode` joined to `Barang` and `satuanbarang`, restricted to active items with `statusbarang = 5`. They match `Cari` against three things: `b.kode` cast to varchar, `UPPER(B.Barcode)` and `UPPER(db.Barcode)`. `Cari` only has single quotes doubled before it is concatenated in. So the database side is uppercased while the input side keeps whatever case it arrived in. Any lowercase character in the input makes both barcode comparisons false.

The simplest correct fix is to uppercase `Cari` before escaping it, in the two barcode comparisons only. I'll call `ToUpper()` first, then `Replace("'", "''")`. Escaping isn't affected by case, so the order makes no practical difference, but uppercasing first reads clearly. Another option is to wrap the literal in `UPPER(...)` inside the SQL. That would also work, but it puts more work in the query. Doing it in C# keeps the SQL shape unchanged.

I'm deliberately leaving the `cast(b.kode as varchar(100))` comparison with the raw `Cari`. That column isn't uppercased on the database side. Uppercasing the input there would break matches for item codes stored in lowercase or mixed case. The code comparison keeps its current exact-match behaviour.

`ToUpper()` uses the current culture. On a server with a culture like Turkish, "i" would become a dotted capital I and wouldn't match Firebird's `UPPER`. `ToUpperInvariant()` would be more predictable. Barcodes are normally ASCII, so I'll note the culture concern but keep to plain `ToUpper()`. The second method's query is identical apart from a missing space before `(cast`, which Firebird tolerates, so both get the same edit. Nothing outside these two string builds needs to change. The empty-string guard around them stays as it is.

A test should seed a `detailbarcode` row and a `Barang` row with lowercase or mixed-case barcodes. It should look them up with lowercase, uppercase and mixed-case input and confirm each one returns the item. It should also check that a barcode containing a single quote still matches and doesn't break the statement. Finally, a lookup by `kode` should behave exactly as before.